Log categories are chosen through several parallel definitions of the log-type enumeration. Some callers qualify it through `Logueo`, some through `Constantes`, and some bring it in with a `using static`. Member spelling also differs between them, for example `REQUEST` versus `Request`. The service wrappers, including the mora-y-legales one, should all tag their log entries from a single shared log-type enumeration. Each entry should keep the same meaning: configuration, internal, XML response and error. This matters because the current split lets the same category be spelled differently per class and makes log filtering inconsistent.

In this wrapper, every call that attaches a category to a log entry reaches the enumeration as `Logueo.TipoLog`. There are five such calls. Two use `Configuracion`: the endpoint URL at the start and the closing "Fin reglas de Negocio" message in the finally block. The escaped request envelope uses `Interna`. The raw `xmlDocument.InnerXml` uses `XML_Response`. The failure message in the catch block uses `Error`. The uncategorised calls, such as "Fin Armado de Header", pass no type at all. Those are not part of this work.

The problem is not in this class's logic. The codebase reaches what is meant to be one concept through several paths. Other wrappers use `Constantes.TipoLog.Trace`, or `TipoLog.REQUEST` via a `using static` of an entities enum. It is unclear why `Logueo` is used as a qualifier here; it may be a class or an alias. I am moving the whole solution onto one `TipoLog` referenced by its plain name. Another file already imports `Fenberel.Core.Domain.Logueo`, so that is probably where the shared type resolves from. I still need to confirm that the usings here reach it.

I prefer changing call sites to the unqualified `TipoLog` over keeping the `Logueo.` prefix. Keeping the prefix would leave the old nesting as a second way in, and the point is to have one spelling. I am also not adding aliases in the enum to map old names onto new ones. Aliases would hide mismatches like `REQUEST` and `Request` rather than settle them. For this file the members `Configuracion`, `Interna`, `XML_Response` and `Error` have to exist on the shared enum with exactly that casing. Otherwise the build breaks.

One edge case is name ambiguity. If any `using static` or namespace import in this file still brings in a different `TipoLog`, the bare name will fail to compile or bind to the wrong type. Every import needs checking. Other wrappers need the same treatment. The puntos-quiero one mirrors this file. The bastanteo one switches from `Constantes.TipoLog` and needs `Exception` becoming `EXCEPTION`. The SIBEL and POM ones need `REQUEST`/`RESPONSE` becoming `Request`/`Response`, and POM also drops the static import. Any leftover reference to the old definitions elsewhere probably has to move too before those can go away.

Nothing about control flow changes. The try/catch/finally shape, the rethrow and the message id stamping stay as they are. A test should pin down that the project builds with only the shared enum in scope. It should also check, for a successful call and for a failing `Ejecutar`, that the emitted entries carry the categories configuration, internal, XML response and error. Those are the categories used here today.